The session cache class lives in a namespace of the same name, so code inside ObriLin.Web.Session has to write SessionCache.SessionCache or add type aliases just to name it. References to the session cache should read plainly as SessionCache, with no behaviour change.

Right now CachedSessionAccess imports ObriLin.Web.Session.SessionCache and still has to spell its field and internal constructor parameter as SessionCache.SessionCache. Inside ObriLin.Web.Session the bare name SessionCache binds to the child namespace before any type the using directive brings in. That is the usual C# trap when a namespace and a type share a name. I could add an alias or rename the class. But the aliases already spreading elsewhere, such as the SessionConnectionManager alias in the session execution extensions, show that workarounds keep piling up. So I move the cache types up into ObriLin.Web.Session itself. Here that means dropping the using and writing plain SessionCache.

The other files that imported the old namespace or aliased into it need the same cleanup. The throttling class now calls SessionCache.SessionConnectionManager.GetLockObject, which probably resolves through the class. One thing to check: RemoteController builds its logger from typeof(SessionCache). If the logger name comes from the full type name, the log category changes, and any log configuration keyed on the old name needs a look. Nothing here should change runtime behaviour. The main thing to confirm is that the solution compiles cleanly and existing session tests still pass.